This form has leftover clutter that makes it harder to read. A new AppInfo object is built and then never used. The installed version is copied into a local string and a second variable ends up named installedVersion1. The form should read cleanly and behave exactly as it does now.

In the OK path, the handler builds a new PelvoNor.Models.AppInfo called objInfo and copies ApplicationName into it. Nothing reads objInfo afterwards, because the very next call passes objAppInfo to CommonFunctions.IsSoftwareInstalled. In the later handler, objAppInfo.InstalledVersion is cached in a string named installedVersion just for the "N/A" check. That name is taken, so the Version parsed from the same property has to be called installedVersion1. I'll delete objInfo and compare objAppInfo.InstalledVersion against "N/A" directly. That frees the name installedVersion for the Version object.

The local string and the property hold the same value at that point, so the branch taken does not change. When the value isn't "N/A", the code still parses both version strings with new Version and calls CompareTo, and it still downloads when the result is below zero. Other forms are getting similar tidying, such as dropping redundant ToString calls on AppSettings.Get and single-use result locals. Any test only needs to confirm that the install, update and download decisions are unchanged for "N/A", for an older installed version, and for an equal installed version.